The LoLA export treats an XOR transition like an ordinary one: it comes out as a single transition that puts tokens on every output at once. LoLA then analyses behaviour the model cannot have. Each XOR transition should instead become one alternative per output channel, so the exported net matches the model's choice semantics.

In the round-trip test, tX flattens to one transition that consumes pMid and s, then produces pMid*2, pOut*3 and s together. That is right for an AND transition but wrong for an XOR one. The export probably collects all outgoing arcs of a transition without looking at its split type, so the exclusive choice is lost. LoLA has no XOR transitions, so the natural encoding is to split tX into one LoLA transition per channel output. I'll name each one after the transition and its target place, tX_pMid and tX_pOut. Each copy keeps the full consumption (pMid*1, s*1) and only its own channel's production.

Read/write and biflow arcs such as the one on s are not channels. Both directions have to appear in every copy, not be split across them. Reset and inhibitor arcs stay left out as before. I still need to check the exporter for name collisions with existing transitions, and for an XOR transition with a single output. The test should pin the exact flattened string, both XOR copies included, while tA and tS stay unchanged.